The ECU UI no longer builds against the updated Ecu and Product facades. Their enumerations now use new member names: the function-parameter type, the property operation result and the property progress steps. The user server interface is now reached under a different name, and the plain `Application.Current` reference no longer resolves cleanly. The ECU properties view and its related dialogs need to compile again and behave as before. Each function-parameter type should still get its matching editor, and the read-properties progress dialog should still close on success and report errors on failure.

The properties view now relies on facade names that have been renamed. The factory that turns a function parameter into a view model switches on `FpType` members such as `EnumTypeNoCalc`, `EnumType`, `IntType`, `DecType`, their `ExtraEnum` and `Vector` variants, and `NoType`. The read and update callbacks compare `progress.Result` against `PropertyResult.Done` and `PropertyResult.Fatal`. The selected server is typed as `User.IServer`, and the progress dialog's owner is taken from `Application.Current.MainWindow`. None of these match the facades as they stand now.

For the factory I keep the same set of view-model classes and map each new member onto the class its old counterpart used. `Int` goes to `SdpFpInt`, and `Float` goes to `SdpFpDecimal`. `IntExtraEnum` and `FloatExtraEnum` go to the two extra-enum classes, and `IntVector` and `FloatVector` go to the vector classes. The old pair `EnumTypeNoCalc` and `EnumType` both produced `SdpFpEnum`. The new pair is `Bool` and `Enum`, so both keep routing to `SdpFpEnum`. That is probably the right reading, because a boolean parameter is shown as a two-valued choice, but I still want to confirm in the facade that `Bool` really replaces the no-calc enum and is not a new kind needing its own editor. `NoType` is unchanged. If the facade added any member I don't list, it would fall through to whatever the switch does after `NoType`, so I check the enum for extras.

For the result checks, `Done` becomes `PropertyResult.Succeded` and `Fatal` becomes `PropertyResult.Failed`. The spelling `Succeded` is the facade's own and has to be matched exactly. The other dialogs use the same member for their success check, and the new properties-change window does too, so I keep it consistent. The lock around the completion handling and the order of closing the dialog and selecting the first real property stay as they are. Only the comparison changes.

`User.IServer` becomes plain `IServer`. That only works if a using directive brings the right `IServer` into scope, and if no second `IServer` from another imported namespace makes it ambiguous, so I verify that. `User.Server.Marshal` stays qualified. For the owner I fully qualify `System.Windows.Application`. Probably some namespace now imported here also exposes an `Application` type, and full qualification avoids the clash without renaming imports. The same change is needed in every dialog that sets its owner this way, such as the I/O activation dialog, the adjustment confirmation and the search windows. Several of those also drop usings that no longer exist.

A test should pin down the factory mapping. Each `FpType` member should yield the expected view-model class, with `Bool` and `Enum` both producing `SdpFpEnum`. It should also cover the progress handling: a `Succeded` result closes the dialog and selects the first real property, and a `Failed` result with error information present goes down the error path.